The persistence layer's repository base class no longer builds. The shared helpers it relies on now live in a common core library, not in the persistence project. The generic repository code also has to compile for entity types the compiler cannot prove derive from EntityBase, and today the direct casts are rejected. Repositories should compile again against the shared helpers. Store scoping must behave exactly as before: when a repo is not store-wide, every exists, load, select-all and read-by-id query stays limited to the current store_id. Without that, every repo built on this base is blocked.

When `_stores` is false, each query path in this part of `RepoBase<T>` starts from `db.From<T>()` with a `Where` lambda that casts the row to `EntityBase` and compares its `store_id` to `_store_id`. Except in select-all, which adds nothing, it then chains the caller's query, expression, predicate or the primary-key text filter. Two things break this now. First, the import points at the old common namespace, and those helpers have moved to `Selroro.Core.Common`. Second, the lambdas cast `T` straight to `EntityBase` with `(EntityBase)x`. C# only allows that when `T` is constrained to a related type. Because the repo base is meant to work across entity types (elsewhere it is even named as `RepoBase<object>`), that conversion does not compile.

Adding a constraint would be the other option, but it works against that generic use. I'll swap the import instead and route each cast through object, writing `(EntityBase)(object)x`. A sibling partial of the same class already writes its store filter as `((EntityBase)(object)x).store_id == _store_id`, so this keeps the code consistent. OrmLite turns these lambdas into SQL from the member access, so the extra conversion should probably leave the generated `store_id` condition unchanged. That is worth confirming on one query. At runtime this only holds for entities that really carry a `store_id` column. A repo over a type without one would fail when `_stores` is false, as it would have before.

The other files that import the old namespace also need the new `using`. The repos still pulling in the old extensions namespace need that import removed. The remaining build breaks probably sit there. A test should create rows under two store ids and check that exists, load-select, select-all and read-by-id each return only the current store's rows when `_stores` is false. It should also check that a store-wide repo sees every row and that reading by id still matches on the table's primary key.